When a product has ten or more MSI packages, uninstall runs them in the wrong sequence. The install order is compared as text, so "10" sorts before "9". Packages should be removed in strict reverse numeric install order, whatever the number of digits.

The uninstall path builds msiPackages from each MSIPackage element's name, PRDGUID and installorder attributes, then sorts descending on PackageInstallOrder. That property is the raw attribute string, so the sort is lexical. The existing comment even admits that "10" comes before "9". Once a sequence crosses into two digits, a package installed later can be uninstalled after one it depends on. The code that appends a new package sets installorder to count + 1, which only works out while every order is a single digit. The fix is to parse installorder with int.Parse when building the anonymous object, so OrderByDescending compares numbers. Left-padding strings or a custom comparer would also work, but a plain integer is simpler and matches what the attribute means.

A missing or non-numeric installorder now throws instead of sorting oddly. Missing attributes already failed on .Value, so I accept that. The misleading comments here and in the package-adding code should lose their single-digit caveats. The test config generator should number packages from 9, producing 9, 10 and 11. The test then pins that uninstall goes 11, 10, 9 and not lexically.